In the KDSCaculateService helper class, every method that caches results in CallContext reads the cached value into a local called `rqOrder`. The name has nothing to do with what the variable holds. It looks left over from some order-related code, and it misleads anyone reading the account-book and flex-item lookups. Please give this local a name that says it is the cached value fetched for the key, and use the same name in all of these methods. Behaviour, cache keys and return values must stay exactly as they are. This is a readability cleanup only.

Each cached helper here follows one pattern. It builds a key with `GetCacheKey` and reads `CallContext.GetData(cacheKey)` into an `object` local. If that local is non-null, the method casts or converts it to the return type and returns early. Otherwise it queries the database and, probably further down, stores the result under the same key. The pattern is used in the flex-item dictionary lookup, `GetDefaultAcctBookNumber`, `GetAcctBookIdByNumber`, `GetAcctBookIdsByOrgIds`, `GetPermissionAcctBookIds`, `GetAcctBookIDByNumber`, `GetAllAcctBook` and `GetAcctBookDetailInfos`. In every one of them the local is called `rqOrder`.

The trouble is only the name. `rqOrder` suggests a request or order object, but the local holds whatever CallContext returned for the key: a string, a boxed long, a list of ids, a tuple or a dictionary. Someone reading `GetAcctBookIdByNumber` sees `Convert.ToInt64(rqOrder)` and has to stop to work out what is being converted. The name was most likely copied from method to method, so fixing it in one place and not the others would leave the file inconsistent.

I will rename the local to `cacheData` in every method that uses it, changing only the declaration, the null check and the cast or conversion. I am deliberately not pulling the repeated read-check-cast sequence into a generic helper such as a `TryGetCached<T>`, even though the repetition invites it. The methods differ in small ways that such a helper would hide. `GetAcctBookIdByNumber` uses `Convert.ToInt64`, not `as`. The first method assigns to `rtn` before returning. `GetAcctBookDetailInfos` returns early for empty input before it builds its key. A refactor like that would also touch the write side, which I don't want to change in a cosmetic pass. Renaming keeps the review trivial.

The edge cases stay as they are, and I should not tidy them as a side effect. A cached value of the wrong type still turns into null through `as`. In `GetAcctBookIdByNumber` a stored 0 is non-null once boxed, so it is still returned from the cache. `GetPermissionAcctBookIds` still has no user in its key, as its comment says. Order-sensitive keys in `GetAcctBookIdsByOrgIds` stay order-sensitive. None of the comments refer to `rqOrder`, so they need no edits.

Beyond these methods, I should search the rest of the project for other `rqOrder` locals that follow the same caching pattern. The same name elsewhere would be a candidate for this rename too, though only where it really holds cached data. Because each variable is a method-local, no caller, signature or serialized key depends on the name. Nothing outside these method bodies has to change.

Since behaviour is unchanged, no new test is strictly needed. Existing coverage of these lookups should still pass. If tests exist or are added, they should pin down that a second call within the same logical call context returns the cached instance without hitting the database. They should also check that `GetAcctBookIdByNumber` converts the cached value back to a long correctly. A compile plus those runs is enough to confirm nothing shifted.